In the GUI wheel script, two names mislead readers. The coroutine `waitASecond` actually waits 0.05 seconds and then clears `GameManager.firstPush`. In the sector-lookup code, the variable `high` is not an upper bound at all: it is the fixed angular offset subtracted from theta. Both should get names that say what they do, with no change in behaviour.

The coroutine started when `GameManager.firstPush` is set yields `WaitForSeconds(0.05f)` and then sets the flag to false. Its name, `waitASecond`, suggests a one-second delay and says nothing about the flag, even though the comment just above the call already describes clearing it 0.05 s later. I'll rename it after its job, clearing the first-push flag after a delay, and update the single `StartCoroutine` call in the same class. Anything that looks it up by string name would need the same update, so that is worth a quick look.

In the angle code, `high` is set once to 2·(π/n) and only ever subtracted from theta, both in the main computation of `varTheta` and in the wrap-around branch for negative values. It sits in a declaration next to `low`, which really is a sector lower bound, so the pairing suggests a bound when the value is actually a rotation. Naming it `offset` fixes that, and the comment that says the angle is rotated back by it needs the same word. I'm not touching the arithmetic, the wrap into 0..2π, or the 0.05 s delay. A test can check that a press straight above still maps to sector 2 and one straight right still maps to sector 16, as the comment states, and that `firstPush` still clears shortly after being set.